When I drag the handle that sets the arrow's inner (shaft) height, the shape changes about twice as fast as the pointer moves and hits its limit halfway along the edge. The handle should follow the pointer so editing feels direct.

The setter projects the dragged point onto the edge between drawPoints[3] and drawPoints[4]. It measures the distance from that projection to the edge midpoint and divides by half the edge length before clamping _ArrowSemiHeightDelta to between 0.01 and 0.49. With that divisor, the ratio reaches 1 at the edge end, so the 0.49 cap is hit just short of halfway out. The value is probably read elsewhere as a fraction of the full edge height, which means the stored value is double what the drag position implies. I still need to confirm that in the drawing and handle-placement code.

The fix is to divide by the full edge length rather than changing the clamp. The ratio then tops out near 0.5, so 0.49 sits close to the edge end. I also need to update the worked example in the comment: a projection 12 from the middle on a height of 60 gives 0.2. A test should drag to that point, expect 0.2, and check that a point beyond the edge end clamps to 0.49.